The ribbon button models in the circuits panels are built with bare integer literals as their first argument: 4014 for Manage circuits, 4009 for Set circuit properties, 4044 for Move single circuit and 4045 for Move multiple circuits. Nothing tells a reader which button a number belongs to. A typo or a copy-paste reuse of a number is easy to make and hard to spot. These numbers should be defined once under meaningful names and referenced from every ribbon file, so the intent is readable and reuse is visible.

Each CRevRibbonButtonModel here takes a raw integer as its first argument, followed by the push button data and the 16x16 and 32x32 images. The circuit buttons use 4014, 4009, 4044 and 4045. Other ribbon files do the same thing with 1105, 1029, 1144 and so on. A comment in the running index file says this first argument is a numbering separate from the command id, and that every item in that file uses a different value. The only way to keep that true today is to read the whole file, so collisions are probably easy to introduce.

My plan is to replace each literal with a named member of a shared CommandId type: ManageCircuits, SetCircuitProperties, MoveSingleCircuit and MoveMultipleCircuits in this file. Sibling files get the same treatment, for example CreateSimilar, ThreeDBox, FindAndReplace and HorizontalCrossing. One central definition makes duplicates visible in a single place and gives each number a name. I'm not renaming the button-data ids passed to CreatePushBtnData, or the resource string ids. Those are a different numbering and can be handled separately. Some literals elsewhere still stay, such as 1055 and 2001, so this is incremental. Whether CommandId is an enum or static int constants decides whether the CRevRibbonButtonModel constructor needs an overload or a cast. I still need to check that.

Each new member has to carry exactly the value it replaces: ManageCircuits 4014, SetCircuitProperties 4009, MoveSingleCircuit 4044, MoveMultipleCircuits 4045. Anything that persists or looks up these numbers must keep working. A test should pin the numeric value of each CommandId member and assert that all members are distinct. Where feasible, it should also check that the built ribbon items carry the same ids as before.